The basket decider no longer matches the sizing and cost-gate routines it calls. Several parameters of CostGate.Evaluate and VolParitySizing.Compute now have new names, and SameCrossPolicy now lives in the baskets namespace. The decider still passes its arguments under the old names and still imports the old shared namespace, so it does not compile. It needs to call both routines under their current parameter names, with the same values as before, so that entry decisions, cost filtering and basket sizing behave exactly as they did.

BasketDecider calls CostGate.Evaluate once per candidate entry. It then calls VolParitySizing.Compute twice: the first pass sizes with zero cost, and the second pass scales the cost by the first pass's units for A. Every argument goes by name. So when a parameter is renamed, the call does not silently bind to the wrong slot. It just stops compiling. That is the state now. The cost gate's parameters have become pipValueA/B, overnightPipsPerDayPerLeg, maxHoldingDays, stopDistancePips and medianSpreadPipsA/B/medianMultiple. The sizer's have become equity, entryZ, pipValueUsdPerUnitA/B, costUsd, minExposureUsd and scale. The decider still uses the old names.

The fix I want is mechanical. I rename each named argument and keep the expression it receives exactly as it is. I could switch the calls to positional arguments to dodge future renames, but with about twenty double parameters in a row that trades a compile error for a silent mix-up. The named form is the protection worth keeping. The new names also say more about units. For example, costUsd and minExposureUsd make clear which values are meant to be dollars. The local variable passed as costUsd keeps its name costPipsPerUnit here. It is cost.CostPips times PipValueUsdA, then multiplied by sz.UnitsA before the second pass. I leave that arithmetic alone, because this task is about binding, not behaviour.

The other compile problem is the import. SameCrossPolicy is now declared in Selvedex.Core.Baskets, the same namespace as BasketDecider, so the using for Selvedex.Core.Shared is no longer needed to resolve it. Keeping it would probably be harmless only if that namespace still exists. I still need to check whether anything else in the file depends on it before I drop it. The Half policy check that halves sizeMult keeps the same expression under its new name, scale.

Beyond that, I need to confirm each value lands in its intended slot. The two spread medians go in as A and B. The holding horizon is still MaxHoldingBars / 96.0. The stop distance still comes from the decider's stopLossPips. On both sizer passes, the margin cap still comes from room and the unit caps still come from each leg's MaxUnitsPerOrder. The two Compute calls must stay identical apart from costUsd. Otherwise the second pass would size a different basket from the one the first pass estimated. Other callers of these two routines, such as backtest or tooling code, probably need the same renames, and I should search the solution for them.

For tests, the new sizing tests already exercise Compute and Evaluate directly with the current signatures. They pin down four things: risk-bound sizing in ATR proportion, the "units", "leverage" and "min_exposure" bounds, refusal on an adverse entryZ, and a cost gate that rejects wide spreads and thin targets while reporting 3.6 cost pips in the passing case. They do not go through the decider. The decider's guarantee is that it feeds the same values to the same parameters, and the compiler enforces the naming part of that. A decider-level test could still check one case. With the Half policy and a same-cross basket open, the units should come out at half the unscaled result. That would catch a wrong expression bound to scale.

Once everything builds, I will run the full test suite. That confirms the sizing and cost-gate routines still pass their direct tests, though not that the decider binds the same values as before. The comments in this method, including the bilingual ones about the margin cap and the second pass, stay as they are.